Stopping and restarting Python programs is unreliable. A program that errors out after the user has already pressed stop can flip the start/stop state again. The recursion-depth error dialog can itself throw if no log text was captured. A fresh run may inherit the stop state of the previous one. Each run should start cleanly and each failure should be reported once.

In the exception handler of the execute path, the code queues work on the main thread via Loom and unconditionally calls OnStartClicked before building the error message. OnStartClicked probably acts as the start/stop toggle. If the user has already stopped the program, or something else has already reset it, the handler would toggle it back instead of just ending it. I gate that call on running, so only a still-running program is stopped. The recursion-depth branch calls Replace on recursionLog directly, which throws when it is null. That would hide the real error behind a second one, so I fall back to an empty string before escaping.

In RunPy I call RCU.Run() before CarHJ.Run and before starting the thread. The runtime class that holds the isStop flag and the thread list now aborts a thread that tries to register when isStop is set, before adding it to the list, and DebugLog no longer clears the flag. So something has to reset the stop state per run, and RCU.Run is probably that place. I still need to confirm this in RCU. A test should start, stop and start again and check that the second program actually runs. It should also check that an exception after stop leaves running false and shows one message, and that a null log still produces the dialog.